The drawing palette in the Palettes namespace has no colours or line widths for several things the editor now draws. These are the dashed outline of a rectangle (window) selection, plate outlines in their different states (new, selected, highlighted, in error), the preview of a grid line being placed, and the line shown while dragging. Without shared values, each tool has to pick its own or cannot be built against the palette. These should come from the palette like every other colour, so they look consistent and can be adjusted in one place.

The palette today is a flat set of static readonly colours and floats. It covers fills for highlight and selection, plate and stiffener colours, the general outline, node colours and size, grid colour, fill and width, and the per-axis colours. The comment beside the axis entries says codes are deliberately repeated so each one is easy to adjust on its own. Nothing covers a selection border, plate outline states, a grid-line preview or a drag line. The plate editor and grid-line tool already draw with palette members such as PlateColor and HighlightFillColor. The outline and preview drawing probably expects matching entries next to them, so I still need to check those callers against the names I pick.

I keep this as plain palette entries in the existing style and do not hardcode colours in each tool. That keeps one source of truth and follows the file's convention of separate entries even when values coincide. New, preview and drag all get the same blue, but each stays its own field so they can drift apart later. The four outline states need distinct colours: blue for new, navy for selected, orange for highlighted, and red for error, which matches SelectedNodeColor. Widths are 2 for highlighted outlines and the grid preview, and 1 for contours and the selection border. SelectionBorderColor sits next to SelectionFillColor, and the preview and drag entries sit with the grid entries, so related values stay together.

These remain static readonly and not const, like their neighbours, so they cannot be used where a compile-time constant is required. That matches how the rest are consumed. The main check is that the build succeeds and that every plate-tool and grid-line caller resolves these members. A small test could assert that the four highlight-state colours are pairwise distinct, so outline states stay visually separable.